The sync payload types in PhoneBook.Core.Private refer to PhoneBook.Core.Private.Department and PhoneBook.Core.Private.SubscriberWithPhones, but the model classes live in PhoneBook.Core. These references should point at the real model types so the project builds and synced departments and subscribers deserialize into the shared models.

DepartmentSyncData.Departments is a list of PhoneBook.Core.Private.Department, and SubscriberSyncData.Subscribers is a list of PhoneBook.Core.Private.SubscriberWithPhones. The Department model is declared in PhoneBook.Core, so the Private-qualified names probably don't resolve, or they resolve to something other than the models the rest of the code uses. I will fully qualify both as PhoneBook.Core.Department and PhoneBook.Core.SubscriberWithPhones. I'm keeping the explicit full names instead of adding a using directive, because this file already writes every type fully qualified. The JsonProperty names "departments" and "subscribers" do not change, so the wire format is the same.

The same wrong qualifier appears in the phone table's ForeignKey attribute, which points at PhoneBook.Core.Private.Subscriber. That has to become PhoneBook.Core.Subscriber. Inside PhoneBook.Core, the unqualified Utility.ServerObject could now bind to a nested namespace, so Department should use global::Utility. A useful test deserializes a Subscriber from server JSON and checks ServerId, DepartmentServerId, and that a null "ordi" gives an Order of 0.